Once a read through the database layer's GetDataReader fails with a DbException, for example against a table that does not exist, the lock is never released. Every later read is then blocked, even when it is valid. Reads should recover after an error is logged. Separately, ReplaceParamValue writes a DBNull parameter as a quoted literal instead of null. Both cases should behave correctly.

Both GetDataReader overloads, the one that returns an extracted result and the one that fills through a callback, clear isLock only at the end of the try body. When a DbException is caught, the handler logs the SQL and returns null or simply exits, so isLock stays true. Any later read that checks the flag is stuck. The obvious fix would be to also clear the flag inside each catch. But an exception that is not a DbException would still skip it, and so would an early return added later. So I move the reset into a finally block in both overloads. The existing catch behaviour, logging and then returning null or simply exiting, stays the same.

In ReplaceParamValue the only test is whether the value is null. DBNull.Value is a non-null object, so it goes through ParentSys.ToString and gets quoted. I make DBNull map to null the same way plain null does, and update the comment to say so. Tests should show that a valid GetDataReader still returns data, that a read against a missing table is followed by a fill callback that actually runs, and that a DBNull parameter renders as null in the substituted text.